The customer refund form gets its numbers wrong. The Amount total adds up the full document amounts of ticked credits rather than what is being refunded. Auto-pay spreads the refund in grid order instead of oldest credit first. The save check looks at ticks and at a Tag id that the grid may no longer carry. Opening a refund from a source document can fail to select that document's row. I want the totals, the auto-pay spread and the save check all based on the amounts on each line. The form should also refuse to save a line that refunds more than is left open on its credit.

Today the form keys everything to the tick in column 10 and to the Tag of cell 1. When it opens from a source document, it looks for the row whose cell 1 Tag equals P1. Calculate_Master sums only ticked rows, and it adds column 5 (the document amount) into T_AMT, not column 9, where the refund actually goes. So the Amount, Total and home Total show the whole credit even when only part of it is refunded. The zero-amount check in Permission_Save sums CDbl of the tick, so it really asks whether anything is ticked. It does not ask whether any money is being refunded.

Permission_Save has layered grid checks. The first one builds a lookup from the ticked ids only, keyed on id plus customer, and then searches it for every row whose cell 1 Tag is set. That probably blocks the save for any unticked document row. A second check calls DORVOLIO_PRO_LOAD_RF_PRESS keyed on id alone, and a third blocks rows whose id was blanked. None of them notice a line that refunds more than the credit has open. I will keep the procedure check and drop the per-type GetTable lookup. The procedure already runs per customer (P1), refund id (P2) and type (P3), so it covers "belongs to this customer" by itself. The new rule applies to every non-new row whose refund (9) plus applied amount (8) is not zero. Such a row must be found by its id in cell 0, and its balance in column 6 must not be below 0. The message will name the id, and the cursor will go to column 9 of the failing row. The zero-amount check becomes a sum of column 9 over non-new rows where cell 3 has a value. The header checks stay exactly as they are; I only flatten the With blocks.

Calculate_Master will total every non-new row, with column 8 going into applied and column 9 into amount. The home total still multiplies by the unrounded rate.

Calculate_AutoPay has a dead branch. It clears every tick and then looks for a ticked cell, which it can never find. It also walks DGV.Rows, including the new row, and shrinks Balance(0) in place. If the balance is more than all the credits together, the leftover is never placed on any row. I will hand the spread to Lib2.AUTOPAY.Spread, which goes oldest first on the date in column 2. Each credit's capacity is column 5 less column 8, so 700 over 300 and 500 gives 300 and 400. For each row I set the tick first, then clear Changed, then write column 9. Setting the tick sets the whole balance, so column 9 has to overwrite it afterwards. CellValueChanged on column 9 then keeps column 6 as the amount left. The descriptive columns and the tick become read-only, which leaves column 9 as the only editable amount. CDate on column 2 will throw on an empty date. Rows from the procedure should always carry one, but that is worth a look.

Matching on the open path moves to NullOK of cell 0, with the new row skipped, the same way the AP refund form does it. I still need to confirm that Load_Press fills cell 0 with the document id. Insert_Detail still reads ids from the Tag of the number cell, so that Tag has to stay populated too. Callers of Calculate_AutoPay may rely on Balance(0) being reduced; I need to check them.

A test should pin down several things. Opening from a document selects and ticks the matching row. The totals reflect column 9, not column 5. Auto-pay goes oldest first, and 700 over 300 and 500 gives 300 and 400. A line with column 6 below zero blocks the save on its column 9. An id missing from the procedure's result blocks the save. All-zero refunds raise ZERO_AMOUNT.